In the editor's COM-facing methods, every exception handler returns the failure code as a bare hex literal cast to int. This is hard to read and easy to mistype. The failure value should be named clearly and kept consistent across these handlers.

Right now several methods in ME.Editor catch exceptions, report them through Ut.Message.Error or Debug.WriteLine, and then return unchecked((int)0x80004005). In one of them, ppDispatch is also set to null. That value is the standard E_FAIL HRESULT. Written as a magic number in five places, though, a reader has to recognise it, and any copy could drift to a different value without anyone noticing. I want to use the named E_FAIL from ME.COM.HRESULT. A local const in this file would clean up only this file, and ME.COM.HRESULT is where HRESULT names belong. I still need to confirm that ME.COM.HRESULT.E_FAIL exists and is an int, so each method's return type still matches without a cast.

The behaviour must stay exactly the same. Each handler should return the same numeric value and keep its logging and the ppDispatch null assignment. The key thing a test should pin down is that a method whose body throws still returns 0x80004005 as a signed int, which is -2147467259. It should also check that ppDispatch is still null on that path.